The resource-quantity calculations in the event handlers convert TimePerResUnit and ResUnitPerTime to decimal explicitly every time, and those casts add noise. The cleanup should remove them while keeping every computed quantity exactly as it is today.

When the selected resource's TimePerResUnit is 1, 60 or 3600, the handler sets the resource quantity to the elapsed seconds divided by TimePerResUnit and disables the field. In every other case it divides by TimePerResUnit and multiplies by ResUnitPerTime. The seconds value is already cast to decimal, so each expression starts in decimal arithmetic. That makes the other operands' explicit (decimal) casts redundant, provided those properties convert to decimal implicitly, which probably means they are integers or already decimal. I still need to check their declared types, because if either were double or float, dropping the cast would not compile.

I'm keeping the cast on seconds. It is the one that drives decimal division, and without it an integer seconds value divided by an integer TimePerResUnit would truncate. The related handler gets the same ResUnitPerTime cleanup, and I'm removing the redundant IMScreenCustomizationServices cast there as well. Behaviour should be identical, so existing tests on the computed quantities for both branches should keep passing. A test with a seconds value that does not divide evenly would confirm no integer truncation creeps in.